The avatar caching code stores the bool returned by Global.SQLiteClient.InsertAvater in four places and never reads it. That leaves unused locals, including a misspelled one, which clutter the code and produce compiler warnings. Clean these call sites up so the code reads plainly. Behaviour must stay exactly the same: the insert still runs and is still awaited before anything that follows it.

In this file the avatar download paths call Global.SQLiteClient.InsertAvater four times. Two calls use info.AppID inside Dispatcher.BeginInvoke async delegates, and two use info.ClassId, one for an existing file and one after the write stream is closed. Each call puts the awaited bool into a local, either result or InserAvaterResult, and nothing reads those locals afterward. The code never branches on failure, and in the AppID paths info.Image = filename is set no matter what the insert returns. The locals are dead and only add noise and warnings.

The simplest fix is to keep the await and drop the assignment. The calls must not become fire-and-forget. Keeping the await keeps the current order: the insert finishes before info.Image is assigned, or before the method returns. I could also start checking the result, but that would change behaviour, and nothing in this file says what a failed insert should do. I leave that alone. No signatures change, so other code is unaffected, and there is no new logic that a test would need to cover.